The upload tests cover only a narrow sale row, and several behaviours we rely on go unchecked. Coordinates entered as degrees, minutes and seconds must be stored as decimal latitude and longitude. A fractional land area must keep its fraction. A unit type with an empty count must produce no unit row. Income fields (gross income, vacancy, total expenses) must produce the right NOI and vacancy cost per SF. A duplicate update with no site fields ticked must add no site row. Most importantly, if any row fails to write, nothing from that upload may be saved, including earlier rows.

The shared sale sheet in these tests has whole-number areas and one unit type plus one commercial lease. The full-upload test only checks that two unitlease rows exist for the parcel. Coordinates, the income fields, empty unit counts and failed writes are never exercised, so a regression in any of them would go unnoticed. I want the shared fixture to carry these cases so that every test built on SaleSheet sees them.

I am extending SaleHeaders with "No. of Type 2", "No. of Type 3", "Latitude", "Longitude", "Taxes Unit", "PGI", "Vacancy" and "Total Expenses". Type 2 gets an empty count and Type 3 gets 4. The coordinates are written as 40°26'46" and -73°59'08", and Land SF becomes 40000.5. The expected values follow from the inputs. The coordinates convert to 40.446111 and -73.985556. PGI 200000 with a 0.05 vacancy loses 10000, so vacancy cost per SF over the 10000 GBA is 1. With 30000 in expenses, NOI is 160000. For unit rows, I check the exact purpose and count strings ordered by UnitPurpose and UnitIndex: "2 8", "2 4" and "32 ". A bare count would not show that the empty Type 2 was skipped, or that the commercial lease has no count. Land SF assertions in both the upload and duplicate tests move to 40000.5m.

The coordinate and date cases depend on how the spreadsheet helper writes cells. TestData.WriteSheet currently assigns to Cell.Value. That probably lets the library reinterpret strings such as "40°26'46"" or "March 1, 2024" instead of keeping them as text. Switching to SetValue, and saying in the summary that text stays text, makes the sheet hold exactly what the test passes. The uploader then has to parse those strings itself, which is the behaviour I want pinned.

The main new case is all-or-nothing uploads. I build a three-row sheet whose middle row fails. I do this twice: once with a 300-character Comm 1 Lessee that is too long for its column, and once with a Survey Date of "March 1, 2024" that the database will not read. Every row is tagged with one fresh Guid mark, in the property name and in Unit Type 1. That lets me query parcel by name and unitlease by UnitType without colliding with other tests. Afterwards I assert three things: no dialog reports "row(s) updated", the updated-parcel export does not list the first row, and no parcel or unitlease row carries the mark. Checking only the failing row would miss the harder part, which is that the row before it must also be rolled back. The row after it must not be written either.

In the duplicate-update test, nothing site-related is ticked for comparison. The parcel's single site row from the first upload must therefore stay single. I assert exactly one site row for the parcel id, with a comment explaining that the update writes no site row. The other duplicate assertions, such as City changing to Shelbyville and Address staying the same, remain as they are.

I still need to check the uploader itself before relying on these tests. Parsing of degrees-minutes-seconds, skipping of empty unit counts, and whether each upload runs inside a single transaction all need a look. The new assertions may expose gaps there rather than pass as written. I also leave "Taxes Unit" unasserted for now. I am not yet sure which view column it feeds, and I would rather not pin a guess.